The drag and spawn handlers use throwaway local names like `stemp`, `temp`, `v3` and `sprinInstantiate`, which hide what each value holds. I want them renamed to say what they hold, with no change in behaviour, so the pointer and clone logic is easier to read.

In `OnDrag`, `stemp` holds the pointer's world position from `mainCamera.ScreenToWorldPoint`, with z forced to 0. When the pointer is inside `restictedPosition`, 100 is added to z and the sprinkle is moved there. The name tells a reader nothing, and the sprinkle's position is rebuilt field by field from the same vector, which is redundant. I'll call it `pointerPosition`, since that is the name I'm using for the same role in the knife and spoon handlers. I'll also assign the vector directly to `transform.position`. Vector3 is a value type, so this copies exactly the same x, y and z.

The bounds check, the `Debug.Log`, hiding `help`, and the z of 100 all stay as they are. The scene scripts need matching renames of their clone variables. No behaviour changes, so a quick drag inside and outside the area in the editor should show the same movement as before.